In CommandLineResolver, the check for whether group policy forbids command-line credentials is written out twice as a verbose pattern-match on the nullable flag. Please simplify it so it is easier to read, without changing when credentials are hidden or dropped.

CommandLineResolver checks groupPolicies.AllowCmdLineCredentials in two places. The first decides whether credential options are hidden while it walks the CliOption properties of T. The second clears Password and SmartCardPIN after parsing. Both use "is var flag && flag.HasValue && flag.Value == false". The comments spell out the intent: only an explicit false counts, and null keeps credentials. In C#, comparing a nullable bool with "== false" is already false for null, so the lifted comparison keeps exactly that meaning in one short expression. I prefer it to "!(x ?? true)" or GetValueOrDefault, which make the reader work out how null is treated.

While I'm in there, I'll inline the one-use local t into the foreach over typeof(T).GetProperties(). The behaviour has to stay the same, so tests should cover all three policy values (true, false, null). Only false should hide the options and null out Password and SmartCardPIN. True and null should leave both alone.